The settings page code that builds the language and pressure-unit buttons is hard to read. The method that creates them is named like a collection-changed event handler, but it is only called once, when the page is set up. Its loops use single-letter variables such as p and b. Please clean this up so the names say what the code actually does: build one button per language and one per pressure unit. The behaviour of the page must stay exactly as it is today.

When the page is set up, the code takes the view model from BindingContext and subscribes to its PropertyChanged. It then calls VM_Languages_CollectionChanged with VM.Languages and VM.PressureUnits, and finally syncs the button highlights. Despite its name, VM_Languages_CollectionChanged is not wired to any CollectionChanged event here. It runs once, takes both languages and pressure units, and for each item creates a Button with the settings style and the matching command. It adds each button to its StackLayout and records the item and the button's Id in _languageButtons or _pressureUnitButtons. The name suggests it only handles languages and reacts to changes, and it does neither. The loop variables p and b make it worse, especially since p means a culture in one loop and a pressure unit in the other.

I'll rename the method to AddLanguageAndPressureUnitButtons, which says it adds buttons for both sets, and update the single call site. I'll name the loop variables language, unit and button. I considered splitting it into two methods, one per collection. I'm keeping a single method so this stays a pure rename with no change to ordering or signatures.

Nothing else in this file needs to change. It would still be worth searching the project for any other reference to the old method name, for example from XAML, though that seems unlikely since it isn't an event handler. Behaviour must be unchanged: the same button text, commands, parameters and styles, and the same Ids recorded in the dictionaries. A check should confirm that the highlight syncing in SynchronizeLanguageButtons and SynchronizePressureUnitButtons still finds its buttons.